The timer data-access code has the server address written out in full in every request: the find, select, insert, update and delete calls for t_timer and t_timerank_timer each carry their own copy of the base URL. Other data-access classes do the same, and their copies do not even agree on the host. Pointing the application at a different server, such as a test or relocated backend, means editing dozens of string literals and hoping none are missed. The base address should be defined once and used by every endpoint, so that one setting moves all traffic.

Right now every call in this class builds its request by passing a complete literal address to client.UploadString, with only the tail differing: "table:t_timer/mode:find/limit:10000/page:" plus the page number, the select, update, insert and delete modes for t_timer, and the find and select modes for t_timerank_timer. The scheme, host and common path prefix are repeated in each literal. Nothing else about the requests depends on that prefix; the table and mode segments are what select the operation on the server.

The problem is duplication, not a broken request. Looking across the data-access classes, the duplicated prefix already drifts: this class uses one host, the notice-board and message class another, the timerank timer class a third, the log class a fourth. Whether that is deliberate or an accident, there is no single place to see or change where the client talks to, and a partial edit would leave some tables writing to one server and some to another, which is worse than either.

My plan is to replace the hard-coded prefix with a shared Url value and concatenate the table and mode tail onto it, keeping each tail exactly as it is today. These classes call EncryptJsonString and DecryptJsonString unqualified while another one calls PhpAccess.EncryptJsonString, so they probably share a common base where Url can live; I still need to confirm where it is declared and that every class touched can see it. I prefer this over a helper that takes table and mode as arguments: a helper would be tidier, but it would reshape every call and the paging find calls carry extra segments, whereas a plain prefix swap keeps each request string readable and the change mechanical. A config file lookup could come later by setting Url from it without touching the call sites again.

The main edge case is the slash. Every tail begins with "table:" and has no leading slash, so Url must end with one, otherwise the host and path run together. That contract should be stated where Url is defined. I also need to decide which of the differing hosts Url carries; since they differ today, centralising changes the target for at least some classes, and that has to be a conscious choice rather than a side effect. The surrounding behaviour stays as is: the find calls still send a bare "json=" body with no Content-Type header, the "1011" reply is still compared as plain text before decryption, the update reply is still compared without decryption, and the select replies are still decrypted.

Beyond this class, the notice-board and message class, the timerank timer and template class, and the log class need the same treatment, and any further data-access classes should be searched for remaining full literals so none keep a private copy of an address. After the edit, a search for the old host strings across the project should come up empty.

A test should intercept the outgoing request and assert the full URI for each mode: base plus "table:t_timer/mode:select/" and so on, and for find, base plus the limit and page segments with the page number substituted. Changing Url to a different base and checking that every call follows it pins down that nothing is still hard-coded. It is also worth asserting that the find request still goes out without a Content-Type header and that a "1011" reply still ends the paging loop.